The achievement panel script reuses one vague local name, `num`, for two unrelated things. In the claim handler it holds the reward returned by `DoAchievement`. In `Refresh` it holds the tier used to index the achievement's `qty` targets. Anyone reading the panel has to trace each use to work out what the value means, which makes the tier clamping and the reward check easy to misread. Each variable should have a name that says what it holds. Nothing the player sees should change: progress text, fill bar, claim button and coin animation should all behave exactly as they do now.

The claim handler plays the button sound and calls `QuestController.instance.DoAchievement` with the achievement id. It keeps the integer result in `num`. When that value is above zero, it starts the coin animation from the claim button's position with that amount, then re-evaluates achievements and refreshes the achievements panel. `Refresh` declares its own `num`. A loop first counts how many `qty` thresholds the progression has reached. That count is then overwritten with `claimedStatus.content` and clamped to 0..2. After that the value indexes `qty` for the progress text, the `{x}` substitution in the description, the fill amount and the claimable check. The existing comments already describe the first value as a reward amount and the second as a tier, but the code itself says neither.

The fix is a pure rename. The claim result becomes `reward` and the `Refresh` value becomes `tier`. Both names match the wording of the nearby comments, so the comments and the code finally agree. I considered naming the tier after its source, something like claimed count. But every use treats it as an index into `qty`, and the comment already calls it the tier, so `tier` reads best at each use.

I'm keeping this strictly to names. The counting loop's result is discarded straight away. The fill division can produce NaN when a target is zero. The clamp means `qty` needs at least three entries. These are real questions about `Refresh`, but changing any of them would alter what players see. They deserve their own look rather than being folded into a naming pass. Renaming the loop's counter to `tier` at least makes the overwrite visible to the next reader. The other identifiers stay as they are, including `text` and `localizationIndex`, and so do all the `this.` field references.

Both variables are method locals, so nothing outside the file can refer to them. No callers or serialized fields need to change, and no scene or prefab data depends on these names. I only need to be sure I catch every occurrence in `Refresh`: the declaration, the increment inside the loop, the overwrite and clamp, the two `qty` lookups in the progress text, the description replacement, the fill amount and the claimable comparison. A missed one would either fail to compile or silently keep reading the old name. The first is caught immediately, and the second can't happen once the old name no longer exists in the method.

A test should pin down that behaviour is identical. With `claimedStatus` at 0, 1 and 2, the progress text should show the progression clamped to that tier's target, followed by "/" and the target, and the fill should equal that same ratio. With `claimedStatus` at 3 or more, the tier should still clamp to 2 for the text. On claim, the coin animation and panel refresh should run only when `DoAchievement` returns a positive value, and the animation should receive that same value.